Cancelling a remittance instrument today only works through the DD-specific cancel-entry operation. That path marks the instrument as cancelled (instrumentstatus 2) and authorised, but it never writes the transaction details such as TrnDate, Amount and FromTable. The cancellation row therefore lacks the data the other posting operations record. I want one general cancellation operation that saves the full transaction details and also marks the instrument cancelled and authorised in the same save, so cancelled records are complete.

The save routine takes the first row of rsMain and branches on OperationType. Payorder origination, draft reversal authorisation and DD party reversal authorisation go into the first branch, which fills the transaction columns and stores zero or empty values as DBNull. DDParty_Cancel_Entry sits in an ElseIf on that same chain, so it can only set instrumentstatus and the authorisation fields. It can never receive the transaction columns. A later independent If checks DDParty_Cancel_Entry again to set isCancelAuthorised to 1S. The ElseIf makes the two behaviours mutually exclusive, and that exclusion is the real problem.

I will close the first branch with End If and start a fresh If for the cancel-specific status. Then one operation can pass through both blocks in order: detail fields first, then instrumentstatus 2. That is simpler than copying the field assignments into the cancel branch. The cancel checks, including the later isCancelAuthorised one, move to RemitTransOperationType.Cancellation, and Cancellation joins the first condition. DDParty_Reversal_Authorisation leaves that first condition, so it will no longer write the detail columns. I still need to check its callers, and the enum declaration and any callers passing DDParty_Cancel_Entry, to confirm that is acceptable. A test should save a Cancellation and confirm three things: TrnDate, Amount and FromTable are written, with DBNull for 0 or empty; instrumentstatus is 2; and isCancelAuthorised is 1. It should also check that the payorder and draft reversal paths behave as before.